The report-loading code in the timesheet screens is hard to read. Locals are named dataTable1, dataTable2 and dataRow1 even where only one table or row is in play, so the numbers carry no meaning. The row counter is a local called No that shares its name with the No property it is assigned to, which makes No = ++No look like a self-assignment. I want these locals renamed so each name says what it holds and follows normal C# local casing. This is a readability cleanup only: report rows, numbering and salary totals must stay exactly as they are.

There are two places that read report data. The summary path calls report.GetDatas with the search, clock and pay-period filters and stores the result in dataTable1. It then loops with dataRow1 to build RalreLor.Report objects and add up totalSalary. The detail path loads clock rows through reportDetail.GetDatas into dataTable1 and pay periods through reportDetail.GetPayPeriodsDatas into dataTable2. Both detail loops use dataRow1 and a local int No that numbers the rows. None of these names is wrong for the compiler, but they read badly.

The numeric suffixes are misleading. In the summary method there is only one table, so the 1 hints at a second table that does not exist. In the detail method, 1 and 2 tell the reader nothing about which table holds clocks and which holds pay periods. The worst case is the counter. Inside the object initializer, No = ++No works because the left side binds to the ReportDetail or PayPeriods property and the right side binds to the local. A reader still has to stop and work out that this is not a property incrementing itself. Renaming the local to lowercase no removes that doubt and matches camelCase for locals.

I am keeping this to renames and leaving the logic alone. I could merge the two detail loops or pull out a shared row-mapping helper, but that would change structure in a change meant only to aid reading, and it would make review harder. For names I will use dataTable and dataRow in the summary method, where there is only one of each. In the detail method I will use reportDetailTable and payPeriodsTable, so the name says which query filled the table. I will use dataRow in both detail loops because each loop has its own scope.

Scope is the main risk. C# rejects a local that reuses the name of another local in an enclosing scope. So I need to check that the enclosing methods do not already declare dataTable, dataRow or no, outside the blocks I am touching. The two no counters in the detail method sit in sibling if-blocks, and so do the two dataRow loop variables, so they do not clash with each other. The column-name strings such as "UserID", "Duration" and "Salary" stay the same. So do the filters, the float and int parsing, and the totals in totalSalary, totalSalaryDetail1 and totalSalaryDetail2.

Nothing outside these methods should need to change, because every renamed identifier is local. The property assignments in the initializers still target the same members of RalreLor.Report, RalreLor.ReportDetail and PayPeriods. I should also check that no later code in the same method still refers to the old names. The code after the loops probably does not, but I need to confirm it so the build stays clean.

A test should pin down that behavior is unchanged. For a fixed date range and user, the summary list should have the same rows and the same totalSalary as before. The detail clock and pay-period lists should number rows from 1 upward with no gaps, and each list should restart its numbering independently. The detail totals should match what the loaded rows add up to. The main check is a clean build plus these before-and-after comparisons.